The data source services have small readability problems. One builds query parameters with a fully qualified `System.Data.DbType` even though the rest of the method already uses `System.Data` types unqualified. Several methods also keep throwaway locals that only feed the next line. I want this tidied without changing any behaviour.

In the shared query method, `CommandBehavior` is already written unqualified, so `System.Data` is evidently imported. That makes the `System.Data.` prefix on the three `DbType` arguments to `AddParameter` redundant. The parameter names ("limit", "offset", "searchText"), their values and their types stay exactly as they are. The `reader` local only holds the result of `ExecuteReaderAsync` to return it, so I'll return the awaited call directly. I must keep the `await` inside the `try` rather than returning the bare task. Otherwise a failure from `ExecuteReaderAsync` would no longer reach the existing `catch`.

The connection-string builders in the Lms and Ala services have the same pattern. `replacementValue` just copies the password property used one line later, so I'll pass the property straight to `Replace`. The `string.IsNullOrEmpty` guard stays. It matters because `Replace` throws on an empty search value.

Tests should confirm that the same three parameters are still added. They should check that a failing reader call still goes through the catch path. They should also check that the logged connection string looks the same with and without a password.